The trace exit calls in the connect interceptor's `after*` callbacks wrap their argument arrays in a redundant `(object)` cast. That reads as noise and does not match the matching `Trace.entry` calls in the same methods, which pass plain `new object[] { ... }`. The same clutter appears in trace calls across the codebase. I want these calls tidied to one consistent style so they are easier to read and review. Trace output and connect behaviour must stay exactly the same: the same method names, the same argument lists, and the same `Trace.isOn` guards.

Four callbacks in this interceptor follow one pattern: `afterJmqiConnect`, `afterMQCONN`, `afterMQCONNX` and `afterSpiConnect`. Each optionally traces entry, delegates to `afterConnect` with `pHconn.getHconn()`, `pCc` and `pRc`, and then, still under `Trace.isOn`, calls `Trace.exit` with `this`, the class name, a signature string and an array of the method's parameters. The entry call passes its array as is. The exit call casts its array to `object` first. The two calls in each method therefore look different even though they do the same job.

No behaviour needs to change here. The issue is readability and consistency. The other files touched alongside this one make the same move: they drop `(object)` on `this`, on strings, on exceptions and on arrays passed to `Trace.entry`, `exit`, `data`, `traceInfo` and `catchBlock`, plus a `(byte)` and an `(int)` cast on literals. I want the four exit calls here to match that style. I also want the array initialisers spaced as `{ a, b }`, which is the form those other files now use.

One point needs care before I drop the cast. In C#, a cast can select an overload. With `(object)`, the array binds to an `exit` overload whose last parameter is `object`. Without it, the argument has static type `object[]`. If `Trace.exit` has an overload taking `object[]`, or a `params object[]` overload, the call would move to it and the array might be traced as separate values rather than as one result. So I still need to look at the overload set of `Trace.exit`. The entry calls clearly accept an `object[]`, but that tells me nothing certain about exit. If exit takes only `object` in that position, the array converts implicitly and binding is unchanged. If a more specific overload exists, I need to confirm that its output is what we want, or keep the cast in these four places. Edited code in another file already passes `new object[] { "null" }` and `new object[] { mappingName }` to `Trace.exit` without a cast. That should resolve the same way, so the check covers both.

Everything else stays as it is. I leave the `Trace.isOn` checks, the class-name strings, the signature strings and the order and contents of each array alone, so trace consumers see the same text. The `afterConnect` delegation and its arguments are untouched. There is no edge case in the connect path itself, because only code inside the trace guard is edited, and that code runs after `afterConnect` returns.

The remaining casts of this kind are spread over more files than this one. They should go in the same sweep so the codebase does not end up half-converted. I will stick to purely redundant casts. A cast that changes overload resolution or numeric conversion is not cosmetic and should stay, unless I have checked the target signature. That check matters most for casts on `null` or on arrays.

For tests, I want a trace-capturing test around one or more of these callbacks with tracing on. It should assert that the exit record for, say, `afterMQCONN` carries the same signature string and the same argument values as before, and that it is still logged as one exit event with its data attached. It should not show up as a different overload's format. A second check with tracing off should confirm that `afterConnect` still runs and that `pCc` and `pRc` are set as before. A full build with warnings as errors would also catch any ambiguous-overload diagnostics the edit might surface.